The report screen tests carry their own copy of the whole screen-test harness. That covers the temp user directory with copied CONF files, the session and culture setup, teardown, and the timer-based driver that answers message boxes and hands modal forms to a callback. They also rebuild the 2020 books by driving the AA01/AA02 screens by hand. The other screen test classes need the same setup, so the copies drift apart. I want this class to use one shared harness and one shared way to create the data file, keeping only what is specific to reports.

Right now ReportScreensTests implements IDisposable itself. Its constructor makes a "bra004-rep-" temp directory, copies the CONF files from the bin folder, and switches the current directory. It sets UserInfo.UserDirPath to the temp directory and UserId to "TEST", creates the SYS and USER subfolders, creates the idx SDF from the template, clears BRASession and calls setDefaultCalture. Dispose undoes the session, DB and working-directory changes and deletes the folder. Below that sit the private helpers Ctl, Click and Drive. Drive runs a 100 ms timer that reads the non-public msgbox_text field of any visible message form, records it in _shown and answers from _answers, defaulting to Yes. It passes any other visible modal form once to _onForm through BeginInvoke.

None of this is about reports. It is the general mechanism for driving screens headlessly, and other screen test classes in the "004 screens" collection need the same thing. Keeping a private copy here means any fix to the timer loop or the directory setup has to be made in several places. So I am making the class inherit a shared ScreenTestBase that owns the fixture lifecycle and these helpers. The derived constructor keeps only what is report-specific: setting BRA_REPORT_DIR under the test directory and calling MakeBooks.

That has consequences for the base. The constructor and MakeBooks still use _dir, _onForm and, elsewhere in the class, _shown and _answers, along with Drive, Click and Ctl. The base must therefore expose these to derived classes under the same names, or this file will not compile. In VB the base constructor runs before the derived one. So the directory and session are set up before BRA_REPORT_DIR is set, and the culture before MakeBooks drives AC01, which is the same order as today. Disposal moves to the base, and I need to check that it still closes the DB before it deletes the folder. The report environment variable was never reset on dispose, and that stays the same.

The first step of MakeBooks drives AA01 with an owner name, a business name and the year 2020. It then clicks through the AA02 confirmation via _onForm. I am replacing that with a shared CreateDataFile("山田太郎", "2020") call. The helper takes only the owner name and the year, so "山田商店" is no longer supplied from here. I need to check whether any report output compared in these tests depends on the business name. If it does, the helper has to fill in a compatible value, or the expectations need a look. The AC01 opening balances and the twelve January–March slips stay as they are.

ZeikubunCodes, which builds a SortedZeikubunCodeCollection from the khnjh record and the tax-category control list, goes away from this class. Either nothing here still calls it, or it belongs in the base next to the other helpers. I will grep for callers before deciding. Once Drive and Ctl leave, some imports at the top of the file, such as Reflection, may become unused. Those can be tidied up, but they do no harm.

I am not writing a new test for this. The existing report tests are what pin it down. They must still pass unchanged, which shows that the shared harness answers message boxes, reaches modal forms such as FF01 through _onForm, and that the data file from the shared helper produces the same books as the old AA01/AA02 route. A leftover temp directory or locked database after a run would point to an ordering problem in the base's disposal.